The client logic singleton holds a lot of state that nothing ever reads. Guest login, game-world and login-server flags, ready response, server tick count, picked character, warp gate and map indices, the clear-middle-stage mark and the OTP request type are all stored and never looked at. The build warns about them, and readers assume they drive behaviour when they do not. I want that dead state gone while every existing caller still compiles and behaves the same. The warp flag, NPC talk, ticket and OTP key handling must keep working. The tutorial-end answer must stay as it is today.

Right now NkClientLogic keeps a row of private fields that are only ever assigned: m_bGuestLogin, m_bGameWorld, m_bLoginGameServer, m_bReadyResponse, m_lServerTickCount, m_iWarpGateIndex, m_iWarpMapIndex, m_bClearMiddleStage, m_kPickChar and m_eOTPRequestType. Their setters store the value and nothing in the class reads them back. CharWarpRequest and RequestOTPAuthKey each store their argument first and then pass it to GameMessage.MsgHandler.Handle. The stored copy adds nothing there, because the handler gets the value directly. The build flags these fields as assigned but never used. Worse, they suggest the client acts on things it ignores.

My plan is to drop the fields and keep the public setters as empty methods. SetGuestLogin, SetGameWorld, SetLoginGameServer, SetReadyResponse, SetServerTickCount, SetPickChar, SetWarpGateIndex, SetClearMiddleStage and SetOTPRequestInfo are probably called from many packet handlers and stage code. Deleting them would spread this cleanup across all those callers for no gain. The other option the code suggests is to add getters so the fields mean something. But no one needs those values, and inventing readers would just dress dead state up as live state. The same kind of cleanup is going on elsewhere, in GameGuideInfo's type, the expedition and treasure guide fields, and MapManager's current-map tracking, so this fits.

Some state is actually read and has to stay. m_bWarp is still written by both SetWarp overloads. The three-argument overload keeps setting it and simply ignores the gate and map indices now. m_bNPCTalk, m_bCanOpenTicket and the m_kOTPAuthKeys dictionary stay as they are. CharWarpRequest and RequestOTPAuthKey must keep dispatching to the message handler with the same arguments. For the OTP request, the world-side handler that builds the WS_OTPAUTH_REQ packet from the integer type is being added alongside. So the request type now travels only through that call, not through a field here.

The tutorial flag needs the most care. m_bTutorialEnd defaults to true, and its old comment said it was set from the character's data. I am removing SetTutorialEnd, so IsTutorialEnd always answers true. The comment has to say so plainly: nothing here marks the tutorial as running, so it counts as done. Before I remove the method, I still need to check every caller of SetTutorialEnd across the project and delete or adjust those calls. If any caller passed false to start a tutorial for a new character, that behaviour goes away. I want to confirm that code path is already dead or unused before accepting that.

Other edge cases are minor. SetPickChar held a reference to an NrCharBase, so dropping it also stops the singleton from keeping a character object alive after it is gone, which is harmless. No caller can observe the ignored values, because there were no getters. The only outward difference is the tutorial method disappearing.

A test should check several things. IsTutorialEnd returns true on a fresh instance. Both SetWarp overloads still flip the warp flag. Each emptied setter can be called without throwing. CharWarpRequest and RequestOTPAuthKey still reach the message handler with the gate index and the request type cast to int, unchanged. The project should also build without the unused-field warnings for this class, and with no remaining references to SetTutorialEnd.